The count of "other" training assessments on the dashboard wrongly includes submissions for the NURSING HIS TRAINING session. That session should be left out of this catch-all figure, just like HIS TRAINING and the other named sessions, so the totals are not inflated or double-counted.

The query feeding this count takes rows from helpdesk_it.training_assessment_details whose Session_Name is not in a fixed exclusion list: LAB MODULE, IP Precription - pharmacy, INTERNAL MODULES, Charm Video Consultation, NURSING INDENT ACK and HIS TRAINING. It is limited to Date(Submitted_Time) between @FromDate and @ToDate. NURSING HIS TRAINING is not in that list, so its submissions land in the leftover bucket. The match is exact, so excluding HIS TRAINING does not also catch the nursing variant. The simplest fix is to add that exact name to the exclusion list, keeping the same quoted-literal pattern.

I will not switch to a LIKE '%HIS TRAINING%' pattern, because it could pull in session names I don't intend to exclude. The other files probably need a separate count or display for NURSING HIS TRAINING, and that still needs a look. A test should seed one NURSING HIS TRAINING row inside the date range and check that the leftover count ignores it while a generic session still counts.